Some reports, such as Page Summary, SQL Server Inventory and Page Status, export empty CSVs. The Telerik report instance gets no data source unless the fetched data sources contain a table named after the report's ReportDataSourceName. Reports that keep their rows under another name, or compute them separately, need to export those rows too.

Right now GetTelerikReportInstance binds the Telerik report to a table only when ReportDataSources is non-null and holds an entry keyed by ReportDataSourceName. Otherwise DataSource stays unset, so any export built from the instance has no rows. Page Status builds its rows itself from GetPageStatus over its PageIDs, so a name lookup can never find them. Hard-coding per-report cases in the base class would couple it to each subclass. Instead I'll add a protected virtual fallback that returns the first value of ReportDataSources, or null if nothing has been fetched yet. The Page Status operation can override it to return GetPageStatus(PageIDs). The named table still wins when it exists, so reports that bind today behave as before.

FirstOrDefault over a dictionary's Values depends on enumeration order. That is fine for single-table reports but worth keeping in mind for the rest. A test should export Page Summary, SQL Server Inventory and Page Status to CSV and check that each file has rows.